The building placer no longer builds against the rest of the editor. The level's object records, the cell-occupancy helper and the main window have been reorganised, and the placer still uses their old names for the selection flag, the tribe, the object type, the list box and the occupancy call. Placing a building should set up the same object as before: unselected, owned by the given tribe, with the chosen type and footprint, and listed in the main window's object list. This matters because building placement is core editing.

Right now the placer sets the new slot's Selected flag, casts tribe to EngineContext.FollowerFaction into Tribe, stores buildingType in ObjectType, calls GameWorld.OccupyTiles after the Select that sets Width and Depth, and logs to My.Forms.MainForm.ObjectListBox. The object record now has IsSelected, Owner as a plain Integer and ModelType. The selection code in ObjectManager already reads ModelType and Owner and fills its combos on My.Forms.fmain, so the placer is the part left behind.

I'll rename each use to its counterpart and assign tribe straight to Owner. The cast to FollowerFaction is no longer needed because Owner is an Integer, and ObjectManager feeds Owner directly into a combo's SelectedIndex. The comment about tribe also indexing ObjectManager._labelNames still applies, so a bad tribe value remains the caller's concern, and I won't add a range check here. The occupancy call becomes OccupyCells with the same arguments. It probably writes the slot into OccupiedCells, but I still need to check its signature. For the log line I need to confirm the list on fmain is really ListBox1. The message text stays as it is.

I'm leaving the rest of the placer alone, including the BalloonHut gap the comments describe, where tile, size and position are not set. A test should place each hut type and check that the object comes out unselected, with Owner equal to tribe and ModelType equal to buildingType. It should also check that the footprint cells map to the new index and that the list gains the expected "Building … - Type: … - Tribe: …" entry.